The code that handles a second launch of the app is harder to read than it needs to be. A type alias hides which launch helper actually starts a scan. The variable for the decoded launch parameter has a cryptic name that suggests a Win32 message argument. The outgoing byte buffer is declared on one line and assigned on the next for no reason. I'd like this tidied so the intent is obvious. Behaviour must stay exactly the same.

Today the single-instance path works like this. A second copy calls StiUtils.CheckLaunch, packs isPushButtonLaunch into a one-byte buffer and sends it to the port the first copy stored in config. The listener in the first copy reads into bytes and rebuilds a DoubleLaunchParam, with isPushButtonLaunch true only when result > 0 and bytes[0] == 1. It hands that to HandleDuplicateLaunch. When ConfigManager.isConfigurationCompleted is set, it starts a scan through Application.Current.Dispatcher.Invoke(Utils.StartScan). Utils is only a file-level alias for FastFotoCore.LaunchUtility, so a reader has to scroll to the usings to find out what is being invoked. The name lParam looks like a window-message parameter, which it is not.

I plan to drop the alias and refer to LaunchUtility by its own name. That only compiles if the FastFotoCore namespace is already imported in this file, so I need to check the using block and add it if it is missing. Naming the type is clearer than renaming the alias. I'll rename lParam to launchParam and declare buffer where it is assigned. The encoding and decoding conditions stay byte-for-byte the same, including the result > 0 guard for an empty read. No new tests are needed. Any existing coverage of a duplicate launch, with and without the push-button flag, should still pass, and a build would confirm the LaunchUtility reference resolves.